In the pancake quiz activity, finishing a game makes HasWon fire more than once. The handler is attached once at initialization and again every time a configuration is applied, so the win logic repeats. A completion should trigger HasWon exactly once, however many times a game is configured.

Right now Initialize attaches HasWon to pancake_LearningMode.OnGameCompleteAction, and ComputeConfig attaches it again just before StartNewGame. A multicast delegate keeps every subscription, so one completion calls HasWon once per attach. After one config that is two calls, and each later config probably adds one more. The comment in Initialize even describes this per-subscription firing.

I could drop the subscription from Initialize, but I'm not sure every path runs ComputeConfig before a game can finish. So I'll keep both attaches and make ComputeConfig unsubscribe HasWon just before resubscribing. Removing a handler that isn't attached does nothing, so a first call is fine, and repeated configs leave exactly one subscription. The Initialize comment needs rewording to match. A test should configure the activity two or three times, complete the game, and assert HasWon runs once.